When an AI model's status changes, for example when a download starts or is cancelled, anything bound to its CanCancel or StatusKey stays stale. The cancel button and status label need to refresh right away so the model list shows the real state.

AiModelInfo raises change notifications for StatusText, IsDownloading, CanActivate, IsActive and CanDownload when Status changes. CanCancel and StatusKey also depend on Status, but nothing raises them, and a comment there says so. Bindings to those two keep their old values until something else forces a re-read. In the AI page, after DownloadModelCommand puts a model into Downloading, the cancel control can stay disabled, and after a cancel the status key can stay wrong. The fix is to raise both notifications alongside the others in the Status setter. Adding them there keeps every status-derived property in one place, so a per-command refresh is not needed.

In the existing cancel-download test I subscribe to PropertyChanged on the model before starting the download. I record the property names into a concurrent queue, since notifications may come from another thread. After the download starts I assert that CanCancel and StatusKey both appear, and the existing cancel assertions stay as they are.